The device entity's property names for elevator number, device type and connection key do not match the column names the database and related entities now use (EleNum, DvcType, Key). Stored fields should line up with those names, and existing callers should keep working.

Today the entity maps its stored fields straight from the properties Elevator, Type and ConnKey. Other entities around it now use EleNum for the elevator number. The operation log entity has also moved from generic names to specific ones like OpType and OpUser. So the generated columns for this entity probably no longer match the table. Renaming the three properties to EleNum, DvcType and Key would fix the mapping but would break every caller that still reads Elevator, Type or ConnKey. Those call sites still need a look.

Instead I rename the stored properties and keep the old names as pass-through properties marked with CustomerAttribute.CreateSqlIgnore, so schema generation skips them. I still need to check that the query or insert path also honours that attribute, because otherwise a duplicate column could appear. A test should confirm that setting Elevator reads back through EleNum and that the created SQL contains EleNum, DvcType and Key but not the old names.